Once a thrown grenade is released, it keeps following the weapon or hand instead of flying on its own. Leaving the throw state for state 8 can also fail with an error when there is no grenade body. Thrown grenades should move independently, and that exit should never crash.

When mAttachFrameTime reaches ATTACH_TIME, Update adds a Rigidbody and a trigger BoxCollider to mBody, but mBody stays under its current transform parent, probably the hand or weapon it was attached to. So the physics body still moves with that parent, and the throw does not travel independently. I could try to counter the parent's motion, but setting mBody.transform.parent to null before adding the components is simpler. It leaves the grenade in world space where it already is and lets physics alone drive it.

In Exit, when stateId is 8 and mAttachFrameTime is not -1, the code calls GetComponent on mBody without checking it, so a null mBody throws. I'll add an mBody null check to that condition and leave the cleanup and pooling unchanged. I still need to check whether mAttachFrameTime is reset after release, or whether a released grenade can reach this cleanup. Tests should cover two things. A grenade thrown while the weapon moves should follow a path that ignores the weapon's later motion. Moving to state 8 with a null mBody should not raise an error.